The quote update reasons and the time-and-sales row types name the bid and ask sides differently across the crypto, futures and equity models, so the mappings no longer line up. Every market should use one shared set of side names, so that quotes, prints and time-and-sales filters agree.

When the crypto model builds a time-and-sales row today, it assigns the print's Side straight to TnSType. For a quote, it tests UpdateReason against CryptoQuoteUpdateReason.Bid to choose BboBid, and anything else becomes BboAsk. The update-reason enums are moving to the BboBid/BboAsk names that the TnS types already use. Once that happens, Bid stops existing, and Side is probably no longer the same type as CryptoTnSType. I change the comparison to CryptoQuoteUpdateReason.BboBid and cast Side to CryptoTnSType.

The cast keeps the numeric value, so Side's values must match CryptoTnSType's. That still needs a look, because an explicit map would be safer if they drift. The futures model, both Level1 Update methods, the equity Level1 classes and the QuoteMedia bid/ask split need the same rename. A test should check that a BboBid quote gives a BboBid row and a BboAsk quote gives a BboAsk row, and that each print side keeps its value.